The printing tests cover several document types but not specimen labels. Both label printers, the newer three-part layout and the older per-container one, go untested. This matters because labels go on real tubes. A wrong patient name, barcode, department or count of labels causes mix-ups at the bench. I want tests that print a realistic requisition through each label path and check the text on the pages that come out. The checks should cover which specimens get labels, how many pages there are, and that printing works even when no Dymo printer settings are configured.

The test class already drives several printable documents through a helper, PrintedPages. Once a test signs in a user through _standIn, it takes a PrintDocument delegate and reads back the text of each printed page. That lets me assert on content as well as on the page count. The two label printers, PrintLabelsV3 and PrintLabels, take a requisition and a printer name such as "PDF". Neither has a test yet, so a regression in how they pick specimens or lay out text would go unnoticed.

I need a requisition rich enough to show the selection rules, so I'll write one private builder and use it in both tests. It starts from the existing Requisition and Order helpers with a clinical-lab order, and sets Department to "CHEM" and LineSort to "B" so department text can appear. Then it adds four specimens. Red Top is collected, has ActualCount 2 and is assigned to the order. Lavender Top is collected with count 1 and has no order. Urine Cup is not collected. The last is a collected NOSPN placeholder container. Each specimen gets an AccessionType and a TransportZone so the label code probably doesn't trip over nulls.

For PrintLabelsV3 I expect one label per collected real specimen, which gives two pages. The uncollected cup and the NOSPN placeholder should produce nothing. On the first page I can check the patient name with the unique _mark, the barcode text "*123456*", "TC1", "Dept: CHEM" and "Red Top". I'd like to read the second label as well, but its pages come out turned and clipped by the PDF filter chain after the first page of a landscape job. Asserting on them would make the test depend on that filter behaviour, not on our code. I'll leave a comment saying why, and point at the other test for that layout. The test name also notes that printing continues without Dymo settings. That is probably a fallback path in the printer code, and I'll still confirm it.

For PrintLabels the rule seems to be one label per collected container, repeated ActualCount times. That gives three pages: Red Top twice, then Lavender Top. Every page should carry the "R" + _mark requisition text and the "Smith, John" name. I'm inferring that name comes from the default fixture data, so I need to check what the Requisition helper sets.

No production code changes. The tests pin down the count and order of the pages, the skipping of uncollected and NOSPN specimens, and the main fields printed on each label.